On Mono, the splash screen that appears at the start of a GUI scan comes up at the wrong size instead of framing its picture. It should be a borderless window exactly the size of the image on every runtime, so the whole picture is visible.

Right now the Splash control builds a borderless, centred splash form and sets splashForm.Size from this.Size. That depends on AutoSize having already fitted the picture box to the bitmap. On .NET that works. Mono only fits the box once it has been added to the form, so the size read at that point is probably still the default control size, and the window shows the wrong area. Reordering the calls or waiting for a layout pass would bind us to each runtime's timing. Reading Image.Size directly gives the picture's dimensions no matter when AutoSize runs, so that is the value I'll use, and I'll reword the comment to explain why.

The test needs to catch this on both runtimes. It creates a Splash and finds its form in Application.OpenForms by the single Splash child. It records the image size and the form's ClientSize, then calls DestroySplashScreen before asserting. The asserts are that FormBorderStyle is None and that ClientSize equals the picture size. Comparing against ClientSize rather than Size is what shows the whole image is visible. Without a border, the two should match. The test also needs System.Drawing for Size.